The movement/physics script still depends on the Boo runtime library only to build its debug log messages. Every collision and trigger callback calls a Boo helper to join a label with the other object's name. The project should not need that library for plain string joining. The logging should use ordinary C# string handling, the messages should read exactly as they do now, and the same cleanup should apply to other scripts that carry the same dependency. The goal is a simpler and more portable build.

Right now each of OnCollisionEnter, OnCollisionExit, OnTriggerEnter, OnTriggerStay and OnTriggerExit reads colisao.gameObject.name into nome. It then logs a message built with RuntimeServices.op_Addition, using labels like "Bateu: ", "Saiu de colisao:" and "Entrou em Trigger: ". That helper is the only reason for the using Boo.Lang.Runtime directive at the top of the file. Both operands are already strings, so the dynamic addition adds nothing over the plain C# + operator.

I plan to replace each call with a direct concatenation, keep the label text character for character, and drop the Boo using. I don't want to switch to string.Format or interpolation. Plain + is the simplest match, and it leaves the output unchanged. That includes "Saiu de colisao:", which has no trailing space, and I keep it as it is. One edge case is a null name. C# + treats null as an empty string, which is fine for a log line, and a GameObject name should not be null anyway. Nothing else in the callbacks changes: the checks for "Bola" and "Sala", carregando, the sol color and enabled changes, and the rigidbody velocity test all stay as they are.

The Menu enum file and Robo0 have the same unused-looking Boo using, so I remove it there too. The other scripts still need a look for any remaining RuntimeServices calls before the reference can go. A test should confirm that the file compiles without the Boo assembly and that the log text for each callback is identical to today's.